The release path of the proxy for analytical demand load calculation details data calls opaque helpers such as srh, vgu, sqg, vgt and oxr. Nobody can tell what this code destroys, frees or hands over. It should read clearly, matching the other proxies being cleaned up, with the behavior unchanged.

Today the release code has three branches. When disposing, it calls Module1.srh on the owned object and then deletes it with size 96. Otherwise, if Module1.vgu() is non-null, it passes the pointer to Module1.oxr, along with a hospice obtained through Module1.sqg. Otherwise, if Module1.vgt() holds, it destroys and deletes the object in place. The logic is sound, but the names hide its meaning. I will substitute descriptive names that match how the sibling proxies (current calculation, per-phase, air loop, fluid temperature) are being renamed. Those names are GetApiService, GetDiscardedObjectsHospice, IsInDestructionMode, a type-specific Discard on DiscardedObjectsHospice, and DestructAnalyticalDemandLoadCalculationDetailsData.

I keep the branch order, the null check in the destruction-mode path, and the delete call with 96ul. Unlike the per-phase and air-loop proxies, this type has no free helper, so I will not invent one. The renamed entry points must exist with the same signatures, which still needs a look across the project. A test should check that Dispose runs the destructor once and that a finalized proxy with a live API service gets handed to the hospice rather than freed in place.